Two problems in image rendering. First, if an exception is thrown partway through the full-image render, the "rendering in progress" guard stays set. Every later render request is then refused as a duplicate, and the view stops updating until the application restarts.

Second, tile merging in the stitched view is driven by the preview mode. Channels that are absent or not loaded for a tile can still take part in the merge.

Wanted: a failed render leaves the renderer usable again, and each tile is merged from only the channels actually loaded for it.

In AllImageRendering the whole body sits inside a try with an empty catch. Partway through, m_bImageRendering is set to true to block duplicate entry, and it is normally cleared at the end of the work. When anything throws after that point, the catch swallows the exception and the flag stays on, so every later call is treated as already running. I can't clear the flag unconditionally in the catch. If the method exits early or throws before it takes ownership, another render may legitimately hold the flag, and resetting it would allow a second concurrent run. So I track locally whether this call set the flag, and only then reset it in the catch.

In the tile loop, each channel index is loaded into bImage[i] when it is present. ImageMerge currently receives m_PreviewMode, which says nothing about which buffers for this particular tile were filled. I'll record a per-channel boolean, sized 4 to match the channel slots, at the same place nImgCnt is incremented, and pass that array instead. This probably depends on ImageMerge having, or gaining, an overload that takes a bool array. I need to check that signature, and whether it treats the array as an enable mask the way preview mode did.

Tests should cover two things. A forced exception after rendering starts should leave a subsequent render able to proceed. A tile with only some channels loaded should merge just those channels.